Some language-alternative properties in the XMP wrapper read and write values under language tags that are not valid or not standard. These are "az-az", "no-no", "sr-sp" and "uz-uz". Because of this, values for Azerbaijani, Norwegian, Serbian and Uzbek do not match what other XMP tools write or expect. These properties should use the standard tags for their locales so the metadata round-trips correctly.

Each of these properties wraps GetQualifiedString and SetQualifiedString with a hard-coded xml:lang qualifier. Four of the qualifiers are legacy or malformed. "az-az" and "uz-uz" leave out the script even though those languages have both Cyrillic and Latin forms. "no-no" uses the macrolanguage code. "sr-sp" uses "sp", which is not a region code. As a result, a value written under one of these tags will probably not match an entry another application stores under the current tag. The reverse also holds. I replace them with "az-cyrl-az", "nn-no", "sr-latn" and "uz-latn-uz". These pick the script or language variant that each property probably stands for. The property names themselves do not show this, so I should check their names or doc comments before deciding.

Renaming the properties or adding separate ones for each script variant is not needed here. The fix is just correcting the string each existing accessor passes, so the public API stays the same. Existing files written with the old tags will no longer be found by these getters, and that is an accepted side effect. A test should set each of the four properties and check that the stored qualifier is exactly the new tag. It should also check that a value stored under the new tag is read back by the getter.